The analysis code uses local variable names that are hard to read and easy to misread. Some are trailing-underscore copies like `L_`, `L1_` and `pts_`. Others are misleading, such as resampler sizes whose names cross over mid-function, or plain odd, such as `framee`, `DASH_WAVE` and `anal`. The goal is a readability cleanup across the codebase that gives these locals clear, descriptive names. It should not change any behaviour, so the signal-processing code is easier to follow and review.

In this file there are two spots to fix. The first is `ComputeLargeOffset`, which allocates two `incr`-length buffers named `L_` and `L1_`, runs them through `PadArrays`, copies the first `incr` samples of `L` and `L1` into them, and cross-correlates them. The trailing underscore makes them look almost identical to the parameters `L` and `L1`, and that invites mix-ups. The second is `Spectrogram`, where `pts_` holds `Math.Min(pts, L.Length)`, the clamped point count, next to the parameter `pts`. I'll rename the buffers to `L_trim` and `L1_trim`, because they hold a trimmed leading slice. I'll rename `pts_` to `npts`.

This is a pure rename, so I keep every use consistent. In `ComputeLargeOffset` that covers the `PadArrays` refs, both `Array.Copy` targets and the `CrossCorrelate` call. `findOffset` still receives the original `L` and `L1`, and that must stay as it is. In `Spectrogram` I rename both the loop bound `i < npts` and the `len` computation. I'll check that the new names don't shadow anything in either method's scope. I could have renamed the parameters instead, but they appear in public signatures, so I'd rather change only the locals.

The same cleanup touches other files. The resampler's `final_fft_size` and `initial_fft_size` become `input_fft_size` and `output_fft_size`, with the comment about the crossed names dropped. The overlap-add and overlap-save loops rename `framee` to `frame`, including in comments. `DASH_WAVE` in the drift interpolation becomes `whole`. The `setTransform` parameter `anal` becomes `analysis`, which is a named-argument concern I should check at the call sites. Since nothing is meant to change in behaviour, a useful test compares the outputs of `Spectrogram`, `ComputeLargeOffset` and the resampler before and after on fixed inputs, and expects them to be identical.